The menu scenes misbehave when they are built in code. The stats panel on the main menu shows nothing useful, because the Steam objects are created only after the panels that read player stats, so those panels see no loaded data. The story scene's movie player has no movie to play. The audio mixer is registered from a resource load that probably yields nothing. The music and SFX sliders use default ranges that do not match mixer volume levels. The scripted input commands also cannot handle input names that contain spaces. All of this should work as it would in the real game.

Today BuildStart sets up the camera, canvas, loader, sliding menu and panels, including the stats panel, and only at the very end creates the SteamManager, SteamController, SteamStatsAndAchievements and SteamScript objects. SteamController.Start loads playerStats.dat, and the stats panel should show that data. I believe that when the objects are built in this order, the panel's setup runs before the data exists. The simplest fix is to create the four Steam objects first in BuildStart, ahead of Common.MainCamera. I prefer moving them over leaving them at the end and adding a refresh hook to the panel, because the old placement gains nothing and the order is the real cause. I'll leave a short comment saying why they come first, so nobody moves them back.

Two other spots depend on assets that do not exist in this setup. Register passes Resources.Load<AudioMixer>("Audio/AudioMixer") to Resources.Register. That load probably gives nothing, so whatever later fetches the mixer gets nothing usable. A plain new AudioMixer() is enough for Options to route volumes. In BuildStory, PlayMovie is added with no movie, so I'll give it a new MovieTexture when I add it. The PlayMovie logic that runs later still needs a check that it works with a texture holding no frames.

The music and sfx sliders keep Slider's default range, which is probably 0 to 1, while SetMusicLevel and SetSfxLevel probably feed the value into mixer volume in decibels. I'll set minValue to -80 and maxValue to 0 on both, in the way the brightness slider already sets its maxValue to 2. Whatever saved setting sets the initial slider value should fall inside that range. That still needs a look.

In the script runner, hold and axis split the argument into words, so a name like "Mouse X" or "Fire 1" breaks. Everything before the last space should be the name, and the last token should be the number. Mouse keeps using words, which is correct because it takes two numbers. Tests should check three things: stats appear on the main menu once Start runs, the sliders report -80 and 0 as their limits, and a hold with a name that contains a space presses and releases the right input.